Boosters bought on the event boost screen before a level cost coins but have no effect once play begins. An extra-moves booster does not add moves, and the candy boosters do not place any special candies. The list of chosen boosters also stays filled after the level, so it could leak into the next one. Players should get what they paid for as soon as the board opens, and each purchase should apply to exactly one level.

Right now, once the board is built, the level start runs UpdateObjectives, hides the turn effect, stops power highlighting, starts the timer on time levels, then starts hints and help. Nothing in that path reads LevelTournament_Boost.powerDataToSend. The boost screen fills that list as it closes, which happens the frame after the board exists. So I start a coroutine here and wait one frame before reading the list, instead of reading it straight away. I don't want to push the effects from the boost screen, because it shouldn't have to know the board's internals. For the moves booster I reuse the rescue path, MoveIncrease(5). Movesplus only counts on move levels and OnFire only on time levels, where it adds seconds. Power 10 is boss-only and does nothing here. Bombstripe gives a stripe (random 1 or 2) plus a wrapper (3), and Plusbomb gives one wrapper.

For placement I gather the blocks whose candy has tag "0", shuffle them with ShuffleGenericList, and call AddPowerEffectToCandy on as many as there are pieces. I stop early if there are fewer plain candies than pieces. After reading, I clear the list so the boosters are spent once. A test should buy two boosters and check the moves counter reads 25. It should also check that exactly one "1"/"2" tag and one "3" tag are on the board, and that powerDataToSend is empty. An existing test that buys a booster probably needs a look too.